Concrete blocks that should look different end up sharing one cached rendered block. Two blocks with the same thickness and the same number of opening segments get the same cache key even when their openings sit in different places. Segment kind (straight versus curved) is also ignored. On top of that, a block with no geometry makes key building throw. The key needs to tell these cases apart and cope with missing geometry.

The cache key method starts with the thickness to five decimals. It then adds each outline segment's start point, rounded to three decimals, under a "_O(" prefix. Each opening adds only "_H" and its segment count. So blocks with identical outlines but holes at different positions, or the same number of hole segments in different shapes, produce equal keys, and the renderer reuses the wrong cached block. The key also never records the segment type, so a line and an arc that start at the same point look the same. And it reads ViewModel.Geometry.Outline without a null check, so a view model with no geometry throws.

I'll return early with just the thickness when Geometry is null. I'll add the segment's runtime type name to each outline entry, and give openings a per-segment "_P" entry with type name and rounded start point, after the count. I'll keep the existing three-decimal rounding, so differences below 0.001 still collide, as the comment already says. Tests should check that blocks differing only in opening position, or only in segment type, get different keys, that identical blocks still match, and that null geometry returns a key rather than throwing.